When a COMPASS transfer file has several casings on one scenario, the imported casings are not chained by depth. For example, 20", 13 3/8" and 9 5/8" set at 600, 1200 and 1500 ft come in the wrong order. Each casing's top should be the previous casing's set depth.

In Form3D the assemblies for a scenario are filtered by assembly_id, then sorted with OrderBy on rowPR("md_assembly_base") before the top and base depths are assigned. That key is an untyped Object, probably holding the depth as text read from the transfer file. If so, the sort is a string comparison: "1200" and "1500" come before "600". The chain then starts from the wrong casing and the tops and set depths get mixed up. It only works by luck when all depths have the same number of digits, which is why the single-casing test never caught it.

I want to sort on a numeric key by converting with CDbl inside the lambda. That is simpler than changing the column's type at load time, which could touch other code that reads the table. A missing base depth is DBNull, and CDbl would throw on it, so I map it to 0 and that casing sorts to the top. The import test should list three casings out of depth order. It should then check that the casings come out as 20 from 0 to 600, 13 3/8 from 600 to 1200, and 9 5/8 from 1200 to 1500.